Two areas of behaviour have no regression coverage. In the brick breaker minigame, nothing checks what happens when a game is restarted while the first volley is still launching: the new game should stay Ready without counting a round until it fires its own shot. Nothing checks a skip made before any ball lands either: the round should end, be counted once, and leave the turret where it was. In the map editor, nothing checks pasting waves into a level that already has wave numbers, or pasting a level into itself. Wave numbers should stay sequential and the list should show one row per wave. Both areas are easy to break silently.

The existing tests only drive the brick minigame through normal play. The map editor test stops after checking the exported excel text and the reload counts. Only test code changes here, so the job is to pin down behaviour the game code should already have, not to change it. For the brick game I boot "minigames.brick" and set brick.quit to false so the game keeps running. I record the turret parent's starting position and call RestartGame(1) on BattleBrickMgr right away, while the first volley is probably still launching. After running the engine for 0.3 seconds, brick.rounds should still be 0 and GameState should be 1, which the comment calls Ready. A leftover ball from the old volley must not end a round in the new game.

Then I aim at a world point converted through m_battleCamera, call SetFinger, and assert that ShotBall returns true. I call JumpGame straight after, before any ball can land. After two engine steps, exactly one round should be counted and m_towerParent should still be at its starting position. The edge case is that the turret usually moves to where the first ball lands. With no landing there is nothing to move to, so it has to stay put rather than jump somewhere else.

For the map editor I reuse the level already saved in the same test. I open the MapEditorWaves UI on level 2 and press the paste button once, which pastes level 1 as the copied level. I then set MapEditor.copy_level to level 2 itself and paste again. Pasting a list into itself is the risky case, because reading and appending to the same list can go wrong. After one step the wave numbers should run from 1 to 8 with no gaps or repeats, and the list under wave_ui's parent should have exactly 8 active rows. Counting only active children matters because pooled rows probably stay in the hierarchy while hidden.